A camera cutscene action fails in two ways. When the character it should follow is missing, the cutscene gets stuck. And the target coordinates read from the cutscene XML parse wrongly on machines whose locale uses a comma decimal separator. Both should work regardless of scene contents or locale.

In ActionCamera's start logic, if CharacterToFollow is set, it looks up the character and calls SetTargetTransform only when charTransform is found. When the lookup comes back empty, nothing happens. The camera gets no target and the action probably never reaches Finish, so the cutscene hangs. I'll add an else branch that logs an error naming the character. It then calls _cameraController.ResetCamera(DetachCamera), finishes the action and returns early, so the cutscene carries on in a sane camera state instead of silently stalling.

Separately, the XML loader parses targetx and targety with Convert.ToSingle(value), which uses the current culture. On something like a German locale, "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes this, so I need the System.Globalization import. Tests should cover two cases: a cutscene with a missing character should finish rather than hang, and decimal targets should parse the same under a comma-decimal culture.